When a table name prefix is configured on the DB access classes, such as the one for NCPROPERTYVALUETRAN and its siblings, reads honour it but writes do not. Update and Insert target the bare table name, so on a setup that relies on a prefix they write to a different or nonexistent table while selects read from the prefixed one. Writes should go to the same prefixed table that reads use, so that a configured prefix works consistently across all DB classes.

The property getter builds the quoted name from mTABLE_NAME_PREFIX and mTABLE_NAME, then appends "AS" plus mTABLE_NAME_CLEAN. That form only fits a FROM clause, which is why Update and Insert don't use it. Instead they format mTABLE_NAME alone into "UPDATE \"{0}\" SET " and "INSERT INTO \"{0}\" (...". So with a non-empty prefix, selects and writes hit different tables. The comment next to the getter even says that writes ignore the prefix. The cause is this shortcut of skipping the getter, not a wrong value anywhere.

I could reuse the getter and strip the alias, or add a second property for an unaliased name. The smaller and clearer fix is to build the name in place from mTABLE_NAME_PREFIX + mTABLE_NAME inside the existing string.Format, keeping the surrounding quotes. This has no effect on the SET clauses, the parameter handling, the OriginalValues comparison or the custom-field appending. When the prefix is empty, which is probably the common case, the statements come out exactly as they do now. The prefix goes inside the quotes, so it becomes part of one quoted identifier, just as in the getter. That matters because table names like "@NCPLATFORM" start with '@'.

The same pattern repeats across the sibling classes: NCSALESUNIT, NCMANUFACTURERTRAN, NCCATEGORYTRAN, OLNG, NCUNITOFMEASURETRAN, NCPLATFORM and probably others. Each needs the same edit in both Update and Insert, and the comments that claim the prefix is ignored must be corrected too. Any Delete paths, or other statements that use mTABLE_NAME directly, still need a look. A test should set a non-empty prefix and assert that the SQLAnweisung built by Insert and by Update starts with the quoted, prefixed name and has no alias. A second case should confirm that an empty prefix leaves the statements unchanged.